The tutorial status dump keeps printing an "instruction:" line after the big instruction label has faded out and can no longer be seen. The output should list the instruction only while it is actually visible, so that readers of the dump get a true picture of the screen.

Right now the status output prints the big instruction text whenever m_instructionBigLabel's GameObject is active in the hierarchy. A step's label fades out after roughly three seconds, though. The object probably stays active and only the widget's alpha drops, so the dump keeps reporting an instruction the player no longer sees. Anything reading this output, such as a test driver or a person debugging, is then misled about what is on screen.

I can keep the activeInHierarchy check and also require m_instructionBigWidget.alpha to be above zero. I check the widget's alpha rather than changing the fade logic, because the fade itself behaves correctly and only the report is wrong. During the fade the alpha is still positive, so the text is printed until the fade finishes, which is acceptable. A test should pin down that the instruction is printed right after a step begins and is gone once the alpha reaches zero.